Sound and music volumes chosen in the options menu do not take effect until an AudioManager wakes up again, because the volumes are read from the saved preferences only once. Saving new volumes should change what plays right away, and reopening the options should show the saved values. The options and key-binding tests should also cover two cases: reopening the menu after saving, and binding a key that another action already uses, which should leave that other action unbound ("None").

AudioManager now holds soundVolume and maxMusicVolume as plain static fields. It fills them from PlayerPrefs in Awake and falls back to 1 when a key has never been saved. Saving from the options menu writes the preferences, but the statics keep the values from the last Awake. I plan to turn both into read-only static properties that read "soundVolume" and "musicVolume" from PlayerPrefs each time, with the same default of 1, and drop Awake. Pushing values into the statics from the menu's save path would also work, but it adds a second copy of the state that can drift out of step. Reading PlayerPrefs every time costs little and keeps a single source of truth.

This breaks the tests that assign to those statics. The options test must seed PlayerPrefs with 0.3 and 0.6 instead. In the missing-preferences test, the line that set both volumes to 0.2 and the AudioManager that was added only to run its Awake both have to go. With nothing left to reset in Awake, a leftover value can no longer leak from one test into another.

I also want the options test to check that the sliders show the saved 0.1, 0.2 and 0.7 right after OptionsPress, before they are changed and Back is pressed. For key bindings, after the loop that binds A onward to each slot, I activate slot 0 and type "m", which is the key already bound to slot 12. Slot 12 should then show "None" and toggleCamera should be KeyCode.None. The KeyMapping code still needs a look to confirm it clears the duplicate that way.